The calendar list control and the pieces it is built from are hard to read and maintain. The inner list exposes a raw focus field that the outer control writes to directly, and its events and members (OnCheckedChanged, AfterLabelEdit, OnSelectedChanged, Index, UpdateList, EditLabel, Selected) have names that don't say what they do. Elsewhere in the same area, members have unreadable names. I want clear, consistent names throughout, with focus state set through a proper property rather than a field. Behaviour must not change, and callers of the calendar list control's own public members must keep working.

Today CalendarListView builds itself from three children: a CalendarListViewList, a VScrollBar and a CalendarListViewTitle. It subscribes to the list's OnCheckedChanged, AfterLabelEdit and OnSelectedChanged events. On Enter and Leave it writes straight into the list's m_focused field. The scrollbar's ValueChanged pushes its value into m_list.Index. UpdateList, EditLabel and the Selected property forward to the list's UpdateList, EditLabel and Selected. The problem is naming and encapsulation, not behaviour. "On…" reads like a handler method rather than an event. "Index" hides the fact that it is the first visible row. A field prefixed with m_ should never be touched from another class.

The list is being reshaped around clearer names. The events become ItemCheckedChanged, ItemRenamed and SelectedItemChanged. Focus becomes an Active property. The scroll offset becomes TopIndex. The forwarded calls become RefreshItems, BeginEdit and SelectedItem. The title child is replaced by a CaptionBar. I am deliberately keeping CalendarListView's own public surface as it is, so outside callers need no edits. That means UpdateList, EditLabel and Selected stay. The private handlers also keep their names (m_list_OnCheckedChanged and the others). Renaming those would only add churn without helping any caller.

The one place where a rename could change behaviour is Active. A setter may repaint or do other work that the old bare field assignment never did. I need to check that setting it on Enter and Leave doesn't cause extra invalidation or recursion. CaptionBar also still needs a look, to confirm it supports everything the rest of this class does with m_titleLabel, such as its text and layout in SizeChanged. In the Selected setter, the guard comparing against SelectedItem must still skip the work when the value is unchanged. Otherwise UpdateList and the selection-changed callback would fire even though nothing changed.

Tests should pin down the following. Entering and leaving the control toggles the list's Active state. Moving the scrollbar sets TopIndex to the scrollbar value. Assigning the currently selected item to Selected does nothing. Assigning a different item refreshes the list and raises the selection notification exactly once. Checking an item and finishing a rename still reach the existing handlers.